When the relay programming is written out to a binary file, the two registers for the voltage-protection curve type and curve are left out. Saved configurations therefore lose these settings. The export should include them so a saved program keeps the voltage-protection curve settings.

The export writes the programming out as a series of blocks. For each block it sets indice_do_atributo, looks up the start register through registro_atributo[indice_do_atributo + 2], and writes that many consecutive values from programacao_reg through binarywriter. One block is guarded by a condition, and after that comes the 1480 daylight-saving block at attribute 115 with 6 registers. Nothing in this sequence writes the two registers that attribute 1300 covers, which hold the voltage-protection curve type and curve. I plan to add a 2-register block for attribute 1300 using the same lookup-and-loop pattern as the other blocks. I will place it outside the guarded block and before the daylight-saving block.

Position matters here. The reader of this file probably consumes the registers in the same fixed order, so the load side still needs a look. If it does not expect these two registers at that point, every block after them would be misread. A round-trip test should save a program with a non-default curve type and curve, load it back, and check that both values and the daylight-saving registers come through intact.